The series event marker still refers to its owning series and to the Y-axis coordinate conversions by names that the rest of the event-marker and annotation code is moving away from. Chart event markers, XY annotations and title placement now reach their parent and Y axis through one shared naming. This marker should do the same, so the code keeps compiling against the shared base and axis API. Dragging, series tracking, removal from the owner's marker list and TrackSeries validation must keep behaving exactly as they do now.

Today every place in the series event marker that needs the owning series reads `this.m_owner`. That covers removal from `PointLineSeriesBase` or `BlockSeriesBase` marker lists, the null guard at the top of `HandleUserInteraction`, the type dispatch across `FreeformPointLineSeries`, `LiteFreeformLineSeries`, `IDataReader` and `SampleDataSeries` in the drag and `Solve` paths, axis lookup when `m_axisX` or `m_axisY` is null, `GetOwnerSeries`, and the `TrackSeries` check in the vertical-position setter. For Y-axis math it calls `CoordToValueInternal` and `ValueToCoordInternal` on `m_axisY`.

The companion code around it already uses `m_Parent` for the owner. `ChartEventMarker` uses it in its removal handler, `AnnotationXY` in its removal logic, and title placement when it checks for a `SeriesBaseXY`. That same code uses `CoordToValueNonDPI` on the Y axis where it used to call `CoordToValueInternal`. This marker is left on the old names, so it probably no longer matches what the shared base class and `AxisY` expose. I rename the owner reference to `m_Parent` throughout and move the Y-axis calls to the same API the other marker types use.

I am not adding a second accessor or a compatibility property that forwards `m_owner` to `m_Parent`. That would leave two names for one link, which is exactly the inconsistency being removed. The other files reference the field directly, so doing the same here keeps a single path from marker to series. The casts, the `is` checks and their order stay exactly as they are. `GetOwnerSeries` keeps its public name and still returns the parent cast to `SeriesBaseXY`.

The axis calls need more care than the owner rename. Coordinate-to-value on the Y axis becomes `CoordToValueNonDPI`, matching the `ChartEventMarker` drag code and the annotation resize code. Value-to-coordinate on the Y axis becomes `ValueToCoord`. That covers the `AtYValue` and `ZeroLevel` positions, the drag-coordinate path, the `Series3Data` lookup in `Solve`, and the end-of-drag pixel calculation. The X axis is untouched: it still uses `ValueToCoordInternal(m_dXValue, false, null)` and `CoordToValuePx`. Title placement elsewhere uses `ValueToCoordNonDPI` for the Y direction rather than `ValueToCoord`. So I still need to confirm that `AxisY.ValueToCoord` returns the same non-DPI pixel space that `CoordToValueNonDPI` consumes. If it returns DPI-scaled units, the round trip would drift on high-DPI displays.

Edge cases stay as they are. `HandleUserInteraction` still returns false when the parent is null, and again when the parent series has no X or Y axis. Removal still requires `m_enableDragMarker` plus a non-null parent and chart. The vertical-position setter still rejects `TrackSeries` only when a parent exists that is neither `ITrackable` nor `FreeformPointLineSeries`, and it reports only when a view is present. A marker whose parent is neither of the list-holding series types is still silently skipped on removal. The `float` casts in the coordinate-to-value calls are unchanged.

Further files probably also reference `m_owner` on series markers or the old `AxisY` method names, so I need a project-wide search before building. Tests should pin several behaviours. A `TrackSeries` marker on a `SampleDataSeries` should snap to the same sample index as before. Dragging a marker at `AtYValue` and releasing it should leave `YValue` where the pointer was, with no offset at a non-unity DPI. `ZeroLevel` should draw at the axis zero pixel. Removing a draggable marker should take it out of its point-line or block series list. Setting `TrackSeries` on a non-trackable owner should still raise the information message.